The RAM doubler popup opens over the stats manager. The stats manager's item grid can land where the popup's buttons sit, so a tap meant for a popup button may hit a grid item instead, or the reverse. The grid should go where it stays clear of both the buttons already placed and the popup that opens over it.

Today ClearSpot finds the first spot for a block of 1x1 clones, scanning the HUD screen from y 4.5 downward and x -7 rightward in 0.1 steps. It treats as taken only objects on the "Clickable" layer that have a Collider. The popup menu is built as a prefab. Its buttons are probably not live Clickable objects when StatsManagerMenu runs, so ClearSpot does not avoid them. When the popup later opens over the stats manager, a button_IAP_DOUBLER or button_Exit can overlap the item grid at marker_firstItem.

I will let callers pass the menus that open over the block as a params GameObject[]. I will add the positions of every Collider under those menus to the taken set. Callers that pass nothing keep today's behaviour. I prefer this to making every prefab menu count, because only a menu that actually opens on top of the stats manager can steal its taps. The Scene setup then builds IAPPopupMenu first and hands it to StatsManagerMenu. A test should open the popup from the stats manager, tap button_IAP_DOUBLER and button_Exit, and check that the popup closes and the stats manager stays open.